The class that models a virtual disk file returned by Get-VHD has a stray "cs" glued onto its name, PSVhdFilecs, which looks like a leftover file extension and not a deliberate name. Every place that fetches disk info, walks snapshot parent chains, or builds disk trees has to spell out this awkward name. The class should carry a plain, readable name so the shared Common types read consistently and new code doesn't copy the typo. Behaviour must stay exactly the same: the same fields, the same Get-VHD query, the same results.

The Get-VHD wrapper, GetVhdInfo, returns PSResult<PSVhdFilecs>. PSVhdFilecs is a plain data class in the Common namespace with Path, ParentPath and the other disk fields. The API code uses it in several places: the retry loop that fetches a disk before an operation, a second loop that reads disk info with a retryVhd counter, the snapshot tree builder that matches vhdRet.Data.ParentPath against known snapshot paths, and the two helpers that follow the parent chain, one of which returns "Error:" plus the message. The name itself is the only problem. The trailing "cs" is unclear and does nothing, so I'm renaming the class to PSVhdFile.

I'm doing a straight rename, not adding a second class or an alias. A second name would leave the typo in place, and nothing here calls for it. The class body stays as it is. GetVhdInfo keeps the same PowerShell command and the same Row column list, "string Path, string ParentPath, string DiskIdentifier, long FileSize, long Size". If the row mapping in PSHelper.ExecuteCommand fills the type by property names, as seems probable, changing the class name should not affect it. I still need to check that nothing looks the type up by its name as a string, through reflection, serialization or config. In this file, every declaration of PSResult<PSVhdFilecs> and the local PSVhdFilecs diskFile has to change. I'll also search the whole solution for any other references, since the build will fail wherever one is missed.

The compiler catches most of this, so a clean build is the main check. A test should confirm that GetVhdInfo still fills Path and ParentPath, and that a missing file still gives Succeeded with Data null. The parent-chain helper should still stop with its error when a break in the chain is found.